The interactive command loop of the slot host has two problems. First, a mistyped number, such as "wait abc" or "tilt 1e99 0", throws a parse exception out of the command handler instead of reporting the mistake, so one typo can end the session. Second, "show" only dumps the whole scene. There is no way to check where a single object sits, for example whether the background has moved toward the tilt and back. The loop should report bad arguments and keep running. It should also let "show <name>" print that object's local position, or say clearly that no such active object exists.

Today the handler splits the line into words and switches on the first word. "wait", "click" and "tilt" call float.Parse with the invariant culture and do nothing to guard it. Bad input therefore raises a FormatException or OverflowException straight out of the handler. That probably ends the host loop, which is the wrong result for a typo. "show" ignores any extra words and always writes Show().

I'll put the whole switch inside a try and catch only FormatException, OverflowException and ArgumentException, using an exception filter. I won't swallow every exception, because a real failure inside Player.Step or Press should still surface and not look like a typo. Catching in one place is better than switching each parse to TryParse: the commands stay short, and any command added later that parses arguments is covered. The message names the command, the trimmed line and the exception message, and the handler returns true so the session continues. The existing paths are unchanged. A "break" on too few words still falls through to "unknown command", and "quit" still returns false.

For "show", one word keeps the full dump. With a name, I look the object up with GameObject.Find and print its transform.localPosition. If nothing is found I print "show: no active object" plus the name. The word "active" matters because Find skips inactive objects. This pairs with the tests that check BackgroundImage moves with the tilt and returns when the device is flat. A test should confirm that "wait abc" prints the bad-argument line and the loop keeps going, that "show BackgroundImage" prints its position, and that "show" with an unknown name prints the not-found message.